Importing an OCX model never brings in penetrations. ConvertPenetrations only logs "Penetrations are not imported: the penetration converter is not built." Users need slots and penetrations, and their end connections, to reach the vessel model so imported ships are complete.

Today ConvertPenetrations returns early when ImportOptions.IncludeRegionOnly is set. Otherwise, unless HMX_PENETRATIONS is defined, it only logs a warning. The comment there says PenetrationConverter is left out of the build because it is written against slot types (Minus5, Minus10, Closed) that the 015 schema's slot enum lacks. So the real block never runs: the converter is never created, default slot templates are never added, end connections are never converted, and Vessel.SlotIdToNhTypeMapping is never filled. I could keep the conditional and define the symbol. But then the mismatch stays a build-time trap. Instead I give the enum the three names the converter refers to, starting at 100, so no value read from a file maps to them. Then I drop the preprocessor branch entirely.

The converter also has to be brought back into the project file, and that still needs a check. The early return for IncludeRegionOnly stays. Tests should pin down that an import with penetrations fills SlotIdToNhTypeMapping and no longer logs the warning. They should also check that file slot values such as eSlit and eOpen still parse, and that Minus5, Minus10 and Closed never come from file input.